The Cyrodor UI library has moved its `Color` type from the `Cyrodor.UI.Graphic` namespace to `Cyrodor.UI.Core.API.Graphic`. Our brand colour getters still name the old path in full, so they no longer match the colour interfaces and the project will not build against the current library. The player song-info colours for both brands, SK and Sellezo, need to point at the relocated type. Every value must stay exactly as it is: the accent colour on the author line, the shared gray on all other text, and the white background.

This file holds two private nested colour classes inside the Player colour getters, one per brand. Each exposes a dozen expression-bodied properties, all typed with the fully qualified `Cyrodor.UI.Graphic.Color`. The SK class returns `Colors.OrangeLightColor` for `AuthorText`, `Colors.WhiteColor` for `Background` and `Colors.GrayMid` for everything else. The Sellezo class returns `Colors.PinkLightPressedColor`, `Colors.WhiteColor` and `Colors.GrayDark` for the same slots. The doc comments describe exactly that split.

The problem is only where the type lives. `Color` now sits under `Cyrodor.UI.Core.API.Graphic`, so the old qualified name no longer resolves to the type these properties should return. The sibling getters I am updating at the same time are `ISearchHeaderCellColors`, `IKaraokeSongCellColors`, `ITextStylesColors` and `IPlayerColors`. They all move to `Cyrodor.UI.Core.API.Graphic.Color`, and that includes the static `Color.TRANSPARENT` reference in the karaoke cell. The interface this file implements probably declares its members with the new type too, and that interface file still needs a look. If it does, the old property types would stop matching the interface and compilation would fail.

Because the code already spells out the namespace on every member, I will do the same here. One option is to add a `using` for the new namespace and shorten each property type to bare `Color`. I am not taking it. A bare `Color` could clash with the `Colors` helper's own types or with another `Color` pulled in by an existing using directive. It would also leave this file out of step with the other getters, which all keep the full qualification. A namespace alias has the same drawback of differing from its neighbours. Plain text replacement of the qualified name keeps the edit mechanical and easy to review.

The property bodies stay exactly as they are. Each still returns the same `Colors` member, so rendering depends entirely on those `Colors` members returning values of the new type. That `Colors` class probably needs checking, or has already been moved with the rest. If any `Colors` member still returned the old type, the getter would fail to compile, because there is no implicit conversion I know of between the two types. Checking the build is what would show that, and I should not assume it away. I will also leave the XML doc comments alone, because they describe brand behaviour and not the type.

Beyond the files listed, other getters and any code that builds `Cyrodor.UI.Graphic.Color` directly need the same treatment. I will search the whole solution for the old namespace string. That catches `using Cyrodor.UI.Graphic;` lines as well as fully qualified names, so nothing half-migrated is left behind. Tests or mocks that construct colour values may reference the old path too.

For testing, a clean build is the main guard. Beyond that, a small test per brand should resolve the song-info colour provider and check a few things. `AuthorText` should equal the brand accent (`OrangeLightColor` for SK, `PinkLightPressedColor` for Sellezo). `Background` should equal `WhiteColor`. Every label and value property should equal `GrayMid` for SK and `GrayDark` for Sellezo. That pins down that the namespace move changed no colour a user sees.